Bouncing a received cheque through the bounced-cheque form has no test guarding how it treats the account the cheque bounces to, while handing a cheque on already has one. When the cheque's cash type asks for its destination account to be checked, the form should propose the account set on the chosen bounce type. It should refuse a header account that still has sub-accounts and accept a leaf account. The bounce date should end up stored on the cheque's cash article. This needs to be pinned down so later changes to the form or its account checks cannot quietly break bouncing.

The suite already covers handing a cheque on, in AChequeHandedOnTakesAnAccountAndRefusesAnUnknownOne. That test builds the account chain 4, 431 and 43101 and uses a cash type that checks the destination account. Bouncing goes through a different form, frmCashBargashtCheq, and a different setup: the user picks a bounce type from cmbFK_tbl_CashDaryaftBargashtyTypeCode, enters a bounce date and confirms an account in txtCodeHesabAmaliat. None of that is exercised today. I am leaving production code alone and adding a sibling test that follows the handed-on pattern, reusing StandInAccountingTests.ReceivedCheque and StandInAccountingTests.Click.

For setup I create the three accounts with axCodingComponent. The cheque's type gets ControlHesabMagsad set, so the account check actually runs. I then insert a bounce type whose FK_tbl_CodeHesabBargashty is 43101. The bounce type entity probably rejects or mishandles null strings on insert. So I fill every writable string property that is still null with an empty string first, and I assert the insert returns OperationSuccessful, so a setup failure shows up as a setup failure.

Inside the form I select the bounce type and set txtDateBargasht to 1405/02/03. I expect the account box to show 43101, the type's proposal. Changing it to 431, which has the child 43101, should give exactly the single message "کد حساب سرفصل جزء دارد". Putting back 43101 must clear every message that starts with "کد حساب". I deliberately do not require the second click to return no messages at all. Other validations on the form may still speak up, and those are outside what this test is about.

Passing the account check alone is not proof the bounce went through. So after disposing the form I open a connection to the year's database and read DateBargashtstr from tbl_axCashArticle for cheque number I43-B1, expecting 1405/02/03. The cheque number and type codes carry an I43 or 43xx tag so they do not collide with rows made by neighbouring tests in the same database.